Several main-screen behaviours are missing or only half work. The minimap button opens nothing. Choosing a pose such as sitting shows the player standing whenever the body atlas is not ready. Emotions are checked with only one icon, and nobody checks that the icon is visible. Map NPCs never brighten when the pointer passes over them. Players should be able to open a minimap showing the current scene's map and number, and close it again. Poses should be sent and displayed. Emotion icons should appear visibly over the head. NPCs should light up on hover.

The world tests currently encode the degraded behaviour. PoseAndEmotionButtons clicks Btn_Action_13 and accepts E_Pose.Stand, with the outgoing 32-2 carrying 08, because the comment says that when the body atlas has no sitting frames the role falls back to standing. The emotion part clicks Btn_mood_5 and checks for 32-1 with 69 and the prefix E105. It never checks that the Emotion object is actually active. MapNpcShownAndClickRunsEvent clicks the NPC as soon as it is placed. It never waits for its body atlas and never looks at hover feedback. Nothing covers the minimap at all.

I think the cause is that the role's body atlas is not in place when the pose is applied. The pose logic sees no sitting sprite and switches to standing. Once the player's body atlas is properly downloaded and contains the sit frames, Btn_Action_13 should produce E_Pose.Sit and send 2E. I want the test to state that directly, not keep the fallback as the expected result. Testing mood 24 with 7C and E124, together with an activeSelf check, covers a second emotion and confirms the icon is really shown, not just created.

For the NPC, brightening has to happen through the body sprite's atlas material, so it can only exist once that atlas is loaded. The test should step until cNpc.BodySprite.atlas is non-null before clicking. After the click it should read _Bright from atlas.spriteMaterial and expect 1.5f. The click in the harness presumably includes a hover, so the brightness is observable at that point. That still needs confirming against how the session's click command drives NGUI hover. The existing 20-1 send and the event flow stay as they are.

The minimap needs wiring on the main form. CMainForm registers Btn_MiniMap to call TriggerAppear on UIHandle.UI_MiniMapForm, following the Btn_Gold and Btn_ADtoShop entries. A separate handler method would be needed only for extra logic, and the form can read the current scene itself. The form has to fill Spr_Map with the scene's minimap atlas and sprite, MiniMap_1 for scene 1. Label_Scene shows the scene number, and Btn_Close hides the form. The atlas may arrive asynchronously, so the test must step until cMap.atlas is non-null before checking spriteName. The form object may also appear a frame or two after the click, so the test waits for Spr_Map first.

Related changes ride along. The login screen's create-role part needs its colour sliders bound to CChangeMaterial and its sprites given the boy body atlas. The colour test moves from a hand-built object to the real create-role flow. Offline training and world PK gain head labels for "自動練功中" and "等待PK中...", and those labels are removed when training or queueing ends. Those are covered in their own test files, so this file only needs the pose, emotion, minimap and NPC adjustments.

The tests should pin down a few things: the exact pose enum and outgoing byte for Btn_Action_13, the emotion packet byte, the sprite prefix, and that the emotion is visible and later disappears within the existing three-step window. For the minimap they check the sprite name, the scene label, and that Visible is false after close. For the NPC they check the 1.5 brightness value and that the 20-1 request still goes out.